Under Mono, when the student list is sorted and several ticked students are added to the allowance list, a moved row can leave the grid's cursor on another student's tick box. That box's tick goes wrong. Every added student should move, and untouched ticks should stay unchanged.

Today the add handler calls EndEdit, so the last tick lands in Chon, and then sets CurrentCell to Nothing once, before anything else. The loop then walks dt1 from the bottom up. For each row with Chon true, it copies the row into dt2, and the row probably leaves dt1 afterwards. Under Mono, with a sorted view, a row taken out from above the cursor can shift the cursor onto a tick box left in the grid and open an edit there. Clearing the cursor once, up front, does not stop this from happening again on later rows.

So I move the reset into the loop. Before each chosen row is handled, I call CancelEdit to drop any stray edit and then clear CurrentCell. The early EndEdit stays, so the user's real last tick is still counted. A test should tick several students in a sorted list, add them, move them back and forth, and check that each list shows exactly its students.